Several test classes each carry their own copy of the code that collects the active views of a type from the scene and taps one by its host index. The copies should be consolidated into shared test helpers so every test finds and taps views the same way.

In this file, RevealTiles gathers ShopGachaTileView components by walking Scene.AllObjects(), keeping active game objects, and flattening GetComponents into a list. That is the only reason the file imports QUARENEX.Host. Other test files copy the same query: some as private Active<T>/Tap<T> helpers, some inline with FindIndex + 1 to build a "tap Type#index.method" command. The copies can drift, and then one test counts indices differently from how the host numbers them.

I'm putting Active<T> and Tap<T> on TestGame. Tap<T> keeps the assertion that some active view matches. Here I only need the list, so the query becomes TestGame.Active<ShopGachaTileView>(), and the QUARENEX.Host using goes away. The tile order must stay the same, because the index of each pick becomes the tap number. That means the shared helper has to keep the scene enumeration order, and I still need to check this. The existing gacha reveal tests should pass unchanged, which shows the order is the same.